Computing the initial radius of a long-distance connector between two mounts can fail when either mount has no associated support. The method should recognise that case up front and skip the calculation rather than go on with a missing support. The validity check also tests the second endpoint twice and never tests the first. That should be fixed so a bad first endpoint is caught too.

Today ComputeInitialRadiusForLongDistanceConnector guards on both mounts being non-null and on the occlusal axes being non-zero and finite. Inside the guarded block it immediately fetches associatedSupportOfMount1 and associatedSupportOfMount2 through GetAssociatedSupportOfMount. Nothing checks that those lookups returned anything. So a mount without a support probably ends in a null dereference further down. The guard also tests longDistanceConnectorEndPoint02.isNaN_Or_Infinity twice. That is clearly a typo, and a NaN or infinite longDistanceConnectorEndPoint01 slips through.

I'm putting both support lookups into the existing condition. The method then falls through to whatever it does when the guard fails, the same as for other invalid input. I'm not adding a separate null check inside the block. That would need its own early return and would split the validation into two places. The cost is that GetAssociatedSupportOfMount now runs twice per mount, which is acceptable if the lookup is cheap. That still needs a look. I also change the duplicated endpoint test to check endpoint 01. Tests should cover a mount whose support is null, and a NaN or infinite first endpoint. Both should take the failure path, while valid inputs give the same result as before.